The head/portrait UI code is full of casts that do nothing: the game context instance is cast to EntityBase before every call, profession, gender and level values are cast to int before indexing or passing them on, and HP ratios cast both operands to float. The same noise appears in the sibling UI files that read the local player. It makes these lines long and hard to scan, and it hides the places where a conversion really matters. Please tidy them so they read plainly, with no change to what the UI displays.

Right now the head panel reaches the local player through Flags.GameContext.GetInstance() and wraps nearly every use in a cast to EntityBase. It happens when it picks the portrait from dicImageByProfession, when it skips its own roleID in the team loop, and when it binds the player for the HP and experience refresh. The profession and gender indices, member.profession for the online and offline head textures, and player.GetLevel() passed to GetPlayerLevelExp all carry an explicit (int). The pet HP bar casts both GetHP() and GetMaxHP() to float.

These casts look redundant. The unchanged line that reads the EXP label calls GetHeadState() on GetInstance() with no cast at all. That suggests the instance already exposes the EntityBase members, so it is probably EntityBase or a subclass. The int casts are only needed if those getters return some other type, such as an enum or a wider integer. I expect they already return int. The compiler checks both points: an enum index into the arrays, or a long passed to GetPlayerLevelExp, would fail to build, so a clean build confirms the casts were no-ops. Assigning GetInstance() to the EntityBase local without a cast is the same check for the upcast.

The one cast that affects the result is in the pet HP ratio. I keep the float cast on the divisor and drop it from the dividend. One float operand already forces floating-point division, so the ratio stays fractional, and I must not remove both. The GetMaxHP() > 0 guard that falls back to 1.0f stays as it is, so a zero max HP still shows a full bar. The sibling files get the same treatment. The team HP bar keeps its float on hpMax. The money and merit comparisons drop their (long) casts. Those comparisons widen implicitly, probably to the same result, but I should check that each pair's types line up. The enum Equals calls lose their (object) cast. Boxing still happens, so Equals keeps the same meaning. A stray label cast to IXUILabel also goes.

I could have introduced a local for the player instance everywhere instead of calling GetInstance() repeatedly, but that changes control flow slightly and widens the edit. Removing casts keeps each line doing exactly what it did. A few touched lines with mixed tabs and spaces are worth a glance for indentation.

For verification, the build itself is the main check. Beyond that, a test or manual pass should confirm that the portrait, the team member head textures for online and offline members, the EXP record lookup by level, and especially the pet HP bar still come out the same. For example, a pet at half health should still read 0.5, not 0 from integer division, and a max HP of 0 should still give a full bar.